The powerup label on a unit list row is refreshed by a loop that never stops. Each time a row's contents are updated, another copy of that loop starts. The old loops keep running as well, even after the row is destroyed. Over time the refresh loops pile up and waste work. Only the loop for the latest contents of a live row should keep running.

Today UpdateContents starts the status coroutine once per status part. When the page holds a QuestSelectPartsV2 and the unit document has "powerups", that coroutine enters a `while (true)` loop. The loop redraws the label every 0.1 seconds so the shown boost follows the selected quest. The existing comment already admits the problem: repeated refreshes of the same row add new loops instead of replacing the earlier ones. Nothing ends them when the row goes away either, because the coroutine lives on the list, not the row. Rows are probably reused as the list scrolls, so the leftover loops grow with every refresh.

I want each loop to know whether it is still current. I'll add an integer generation counter to the row and bump it at the top of UpdateContents. The coroutine saves the value when it starts, after its early `yield break`. The loop then runs only while the saved value equals the counter and `hasBeenDestroyed` is false. Stopping coroutines by handle would be an alternative, but the loops run on the list and there can be several per refresh. The counter retires all of them at once without tracking handles. One edge case remains: a stale loop can still finish its current pass before it sees the new value, so for at most one tick it may write to the label. A test should check that a second UpdateContents ends the first loop, that destroying the row ends it, and that the newest loop keeps refreshing.